The General class has four list-shuffling helpers, one each for Circle, Thing, int and ThingType. Each carries its own copy of the same Fisher–Yates loop, so any fix or change has to be made four times and the copies can drift apart. I want one shuffle used by all four, with no change in behaviour: callers still call the same four public methods and still get a new shuffled list. The list they pass in must stay untouched, because some callers keep it parallel to other lists.

Right now ListCircleShuffled, ListThingShuffled, ListIntShuffled and ListThingTypeShuffled all do the same thing. Each copies the input into a new List, walks from Count - 1 down to 1, picks tj with UnityEngine.Random.Range(0, ti + 1), and swaps. The only difference is the element type of the copied list and of the temporary. This is four copies of one generic algorithm. The fact that each returns a copy and leaves the argument alone is easy to lose in an edit, and it matters, because callers probably pass lists that other lists mirror index by index.

I'll write a single private generic ListShuffled<T> holding the loop, and keep the four public methods as one-line forwards. I could delete the wrappers and have callers use the generic directly, but that touches every call site in the project for no gain, so I'm keeping their signatures. I'll add a comment on the helper saying it returns a copy, so nobody later turns it into an in-place shuffle to save an allocation. The loop stays exactly the same, including the Random.Range call with its exclusive upper bound of ti + 1. That means the calls into Unity's random generator are unchanged, and a seeded run should produce the same order as before.

Edge cases still hold: an empty list or a single-element list skips the loop and comes back as a copy. A test should check that the result is a permutation of the input, that the input list is unchanged after the call, and that with a fixed seed each wrapper gives the same order as the old code did.